A fresh install opens with no Quran content. The content database holds only the editions and languages, and no edition is marked as downloaded. So there is nothing to read and no edition counts as installed. Ship the first pages of the two Madina editions, with both editions recorded as installed, so the app works out of the box and the pagination can be tested.

Today the content database is created empty apart from the editions and languages. The user database seeds only settings and has no rows in masahef_download, so a new user has no installed edition. I plan to seed the ayahs for pages 1-4 (Al-Fatiha, then Al-Baqarah 1-24 split on the Madina page breaks) as static data in SqliteDContextService. I also plan to seed masahef_download rows for editions 1 and 2, keyed by their resource short names "OldMadina" and "NewMadina". Seeding through HasData keeps it in the same tables that installed content goes into, so no separate bundled-content path is needed.

The existing database test should check that both editions appear as installed, ordered by masahef_id. It should also check that QuranSetting.SetMoshafLastPage reports 4 as the last page for both edition 1 and edition 2. That pins down that the last page comes from the shipped rows, not from the full mushaf.